Today the test harness can only stage individual objects and step frames, so nothing exercises the game as a player meets it: the menu scene, picking a level, the gameplay scene, winning, and coming back to find the next level unlocked. We want the harness to build the menu and gameplay scenes the way Unity's scene files would, and to drive them through a whole session. This should work from tests and as a small runnable example that plays a chosen level. The existing animal and menu tests should keep working on the same footing.

At present the animal tests stage everything by hand. They create a bare GameObject for the prey, set its position, and build the predator with Objects.Animal. Civilians are built with Objects.Civilian. Time moves forward through a protected static Frames helper on EngineTest, which loops EngineLoop.Frame in 0.1-second steps until it has covered the requested seconds. FramesUntil and AnimationOf are used alongside it. This works for single behaviours, but nothing here can load a scene, fill a scene's scripts, or click through the menu.

The need is to cover whole flows: level select opening unlocked levels, picking a mission, loading scene 1, killing the crocodile, returning home, and seeing Locklevel_2 cleared. Those flows need a host that reacts to Application.LoadLevel by building menu or gameplay objects. It also has to hold the loaded scene's scripts so a test can reach Levels, UI, Crocodile and the rest. I'm creating a static Scenes class for that. It hooks EngineLoop.SceneBuilder, fills public fields by reflection the way the inspector would, and keeps Place, Animal, MakeCivilian, Click, Kill and Frames in one place. The gameplay scene builds its own prey, crocodile and civilian, so staging helpers and the scene builder have to share one implementation. Keeping Objects beside Scenes would mean two copies of the same setup drifting apart.

Frames moves onto Scenes as well. It is needed outside test classes: the runnable Program and PlayThrough call into Scenes and cannot reach a protected method on EngineTest. So I'm dropping it from EngineTest and calling Scenes.Frames everywhere. The default 0.1-second step and the 0.001 tolerance should carry over unchanged. If they didn't, the timing assertions here would shift, for example the crocodile still at z 0 after 0.9 seconds with a 1-second DelayDuration, and moving after another 0.5. FramesUntil and AnimationOf stay as they are in these tests, though where they live still needs a look.

In this file the edits are mechanical. Every hand-placed prey becomes Scenes.Place("Prey", PreyAt). Objects.Animal becomes Scenes.Animal with the same from and to points. Civilians are now placed first and then passed to MakeCivilian. MakeCivilian takes an existing GameObject because the gameplay scene turns its own placed civilian into the victim, so the tests follow that shape and place a "Civilian" at 10, 20 and 30 on z. The predator in the civilian test stays a plain new GameObject, since nothing needs it placed. MenuTests switches Fill and Click to Scenes in the same way.

A few edge cases matter. Build resets Levels, Exit and UI on every load, so a stale menu reference can't leak into gameplay. Fill skips value types and already-set fields, so arrays like Guns that are assigned before Fill survive. Hidden panels must start inactive, or assertions such as MissionPanel_L2 staying closed after a locked click would pass or fail for the wrong reason. PlayerPrefs state such as LeveltoUnlock carries across loads, and that carry-over is exactly what the unlock test relies on.

For tests, the animal and civilian tests should still pass with identical timings; that shows the move preserved behaviour. The new menu test should pin down the unlock flow. Locked buttons must not change the level or LevelNumber. Level 1's mission has to load scene 1 with LevelNumber 1. Winning has to clear Locklevel_2 but leave Locklevel_3 locked. A GameplayTests case running PlayThrough(3) should land in scene 1 with LevelNumber 4, the mission panel open, and the expected mission text.